The array-writing branches of the serializer are hard to read because every loop uses throwaway names: the loop element is always called `a`, and the byte buffer is `v` in some branches and `v1` in others. The player writer also names its cast value `a`. Readers have to mentally decode each branch, and the inconsistency makes the branches look different when they are not. I want these locals renamed to descriptive, consistent names across all array element types and the player writer, with the serialized output byte-for-byte identical to today.

Each array branch in the serializer follows the same pattern. It writes the array length with `sb.WriteInt32`, then loops over the elements and writes each one, returning early whenever a write reports false. For bool the element becomes an sbyte 0 or 1 through `WriteInt8`. For sbyte it goes into a one-byte array. Byte elements go straight to `WriteUInt8`. The numeric types go through `BitConverter.GetBytes`. Strings are UTF-8 encoded and their byte count is written before the bytes. In every branch the loop variable is `a`. The buffer is `v`, except in the float and double branches, where it is `v1`. `WritePlayer` also uses `a` for the `PelnoTia.NormerelPlayer` it gets by casting `value`.

Nothing here is broken. The problem is readability. The `v`/`v1` difference suggests the float and double paths do something different, but they do exactly what the integer paths do. A single letter for a value that is cast and then serialized also hides what the value is. I'll rename the loop variable to `element` and the per-element buffer to `elementBytes` in every branch, and rename the cast value in `WritePlayer` to `player`.

The code invites another approach: collapse these near-identical branches into a generic helper or a lambda-driven loop. I'm choosing not to. The branches differ in small ways that a generic version would blur. Bool maps to sbyte, sbyte builds its own one-byte array, byte uses `WriteUInt8`, and string writes a length prefix before its bytes. `BitConverter.GetBytes` also has no generic overload, so a helper would need a delegate per type anyway. A pure rename keeps the wire format obviously unchanged and keeps review trivial. Any deduplication can be a separate, deliberate step.

Scoping needs a check. Each new name lives inside its own foreach body, and these loops sit in separate branches, so reusing `element` and `elementBytes` in each one can't collide. I still need to confirm that no enclosing scope in those branches already declares `element`, `elementBytes` or `player`. C# rejects a local that shadows an enclosing local, so the compiler would catch that, but I'd rather check before building. The casts, the `(uint)` length conversions, the `== false` checks and the early returns all stay exactly as they are. In `WritePlayer`, `union.type` is still 116 and the payload is still the bytes of the player's `ID`.

No other file needs to change, because these are locals and nothing outside the methods can see them. Reflection and serialization metadata don't depend on local names. Debugger watch expressions or log messages that mention `a` or `v` are the only things that could notice, and those would be in this file anyway.

For tests, I want to pin down that the output is unchanged. For each array type I'd serialize a small array containing boundary values and compare the stream bytes against a recorded baseline. Good boundary values are min and max for the integer types, false and true for bool, NaN and negative zero for float and double, and for strings an empty string, a non-ASCII string and an empty array. A player round trip should check that type 116 is written with the ID bytes. Those tests would probably have passed before the rename and should still pass after it, and that is the only property this change needs to guarantee.